When I create a new Assistente Operacional with a permanent bond (CTI) in Pessoal » Novo, the Profissional tab's pay-position grid comes up empty, and the record is saved at level 0. Later, when I reopen the worker and double-click the Índice cell, the position editor lists nothing, so I can't move them to another position. Non-teaching staff created this way never get a usable salary position, and Vencimentos can't work out their base pay. The grid and the editor should both offer the chosen category's positions, and the position picked should set the base salary that Vencimentos shows.

In DadosIrsPosicaoRemuneratoria, the handler that opens the position editor (frm_MudaIndice, a JEscaloes) picks the category to pass. For teaching staff whose category is not _FkCategoriaDocenteNivel2 it passes -10. In every other case it passes _IdCategoriaProf. That field is read as it stands when the handler runs. Nothing near that code refreshes it from CmbCategoriaProfissional. If it was filled when the record loaded, or left at its default for a new record, the editor gets a category that does not match what is on screen. The editor then has no positions to list for it. That matches the empty JEscaloes for a non-docente whose category was chosen on a new record.

The smallest fix is to read CmbCategoriaProfissional.SelectedValue into _IdCategoriaProf just before ID_Categoria is worked out. The editor then always gets the category currently selected. I could instead keep the field in sync from the combo's change event. But reading it where it is used can't go stale, whatever order the form sets its fields in. The docente rule stays as it is: the -10 case is still decided by _ValorDocente and the comparison with _FkCategoriaDocenteNivel2, now against the fresh value.

The empty grid on Novo is a related but separate symptom. The non-teaching positions probably aren't loaded for the selected category when the bond and category are set on a new record. That path needs its own look, and the fix there may sit in other code. The test has to cover it too: after setting bond 5 and category 20, the grid must have a row for position 3.

Edge cases need care. CInt on a SelectedValue of Nothing gives 0. With no category chosen, the editor would get 0 and list nothing. That is the old failure, so no worse, but I should check the combo always has a value before this cell can be double-clicked. Docentes must keep their current behaviour. Other bond types share this handler, so they now also get the on-screen category. That should only help.

The test drives the whole flow through the UI. It creates the person in Pessoal » Novo and sets bond 5 and category 20. It finds the row for position 3, double-clicks its date column, and enters 01-09-2025 in JInsereData. The row should then read 3 and 940. After saving, no MyOKMessageBox should be open. Then it reopens the person and finds the row whose date is filled. It checks that the row is position 3 on 01-09-2025, and double-clicks its Índice cell. JEscaloes must list positions 1 to 8. Choosing the fourth and pressing Gravar should change the row to 4, 975 and 01-09-2025, and a second save should give no messages.

Last, the test checks the pay side. Vencimentos takes working hours from the Registo Biográfico, so the test inserts a PessoalTempoServico row with 35 hours from 2025-09-01. It sets the active month to March 2026 and opens Abonos. It selects the person, and TabVencimento1 must show índice 4 and a base of 975 with two decimals. Cleanup in the Finally deletes PessoalEscaloes and PessoalTempoServico for the id, then removes the person, so reruns start clean.